A few local variables in the browser form code have names that do not say what they hold, so the logic is hard to follow. One is `begTulDoc`, which holds the index of the first "<body" in the page text. Another is `rTBwithB`, which holds the rich text box that shows the start pattern in the log form. Rename these locals so each name says what the variable is. Behaviour must not change: the same text is trimmed, and the log box is filled and coloured the same way. The aim is only readability for whoever maintains this next.

In this file, two locals carry names that tell a reader nothing. The first is in the body-preparation step. It searches `bodyPrep` for "<body" with `StringComparison.OrdinalIgnoreCase`, stores the result in `begTulDoc`, and when the result is zero or more, it removes everything before that index. The second is in the log-display routine. It takes `browserFormLog.rTBbeginsWidth` into `rTBwithB` and probes it with `SelectAll`. If that throws, it builds a new `BrowserLogForm`, re-attaches `form_FormClosing` and takes the box again. It then either clears the box, puts in "*" for an empty `totalStrMem`, or puts in the unescaped pattern. In that last case `.*?` is swapped for the `comment` marker around `Regex.Unescape` and shown as "*". Last, it colours the whole box with `ColorManager` and deselects.

The only issue is naming. `begTulDoc` is unclear. `rTBwithB` is easy to misread next to `rTBend`, which is declared just below it. I'll use `bodyStart` for the index, since that is exactly what the value is. I'll use `rTBbegin` for the box, because it matches the pattern `rTBend` already follows and the form's own field is `rTBbeginsWidth`. I considered using the form field directly each time instead of a local. I'm keeping the local, though. The catch block reassigns it after building a new form, and the existing shape keeps that flow easy to see.

Edge cases come down to making sure every use is renamed and nothing else moves. The `>= 0` guard stays as it is, so text with no body tag is still kept whole. For the text box, every read and write has to switch names: the `SelectAll` probe, the reassignment in the catch, the `Text` assignments in all three branches, and the chained `Regex.Replace`/`Unescape`/`Replace` calls, which read and write `Text`. A missed spot would fail to compile, so the compiler will catch any gap. The unused `ex` in the catch stays, because this is a rename only.

Other files in the project get the same kind of treatment at the same time. A `ref` flag in the short `DynMatchColl` overload becomes `backLight`. A prefix counter becomes `prefixLength`. A line-break position becomes `breakAt`. A prior-type tracker becomes `priorType`, and its comment is updated to match. A temporary `DateTime` is folded into the subtraction. None of those renames cross into this file. Each is a local, so callers are unaffected.

Because behaviour must stay the same, a test would pin down the outputs. After preparation, text that holds "<BODY" in any case should start at that tag, and text without it should be left unchanged. The log box should show "*" for an empty start pattern. A pattern containing `.*?` should show "*" in its place after unescaping, and clearing should empty both the box and `toolStripStatusLabel2`.